IFlexListObject declares its sub-object lookup methods with a parameter type whose name is unclear and does not match what the selection code actually builds. Anyone writing a FlexList object, such as a test fixture, needs one clearly named request type that compiles against the selection code.

Right now IFlexListObject declares GetAllSubObjectsOf and GetDummyObjectFor with a parameter typed `_c3ab_`. It is unclear what that type is. Meanwhile the selection code calls both methods with `new ObjectQuery(ObjectClass)`, and GetAllSubObjectsOf also gets circuitIDs and excludeGlobalObjects. So the contract and its callers name different things. An implementer cannot tell which type to accept or which members to read, such as the object class.

I could rename the odd type in place, or adopt ObjectQuery in the interface. I prefer one descriptive type, FlexListObjectRequest, used on both sides. It carries the object class plus the optional circuit IDs and the exclude-globals flag, so the interface and the selection code share a single vocabulary. That means updating the selection code's two construction sites and probably every existing IFlexListObject implementation, which still needs a look. A test should implement IFlexListObject with a small tree that filters children by request.ObjectClass, run FlexListEvaluator over a "valve" selection, and check the rows it returns. It should also confirm that GetDummyObjectFor returns a child of the requested class.